The live show test checks the judge scores and total shown on the judge screen, but nothing confirms that the fans earned in the show reach the player's profile on the server. The test should fail if the new fans are zero or never saved to the server profile.

Right now the test in Match3LiveShowTests reads each of the four judge score texts and the TotalScore text under DanceScene_QS/JudgeScreen. It compares them with the expected scores and then plays "scene LeaderboardsScene". The fan reward is never looked at. So a show can finish with the correct scores while the server profile's Fans count stays untouched, and the test still passes.

I need to read the NewFans text from the judge screen before the scene change, because that object probably goes away once the leaderboards scene loads. After the scene plays I check the value is not "0", so a zero reward can't pass as a match. Then I take env.Server.Sync, fetch the single profile from env.Server.Profiles, and compare its Fans with the shown text. Using Single() also makes the test fail if the server holds anything other than exactly one profile. This assumes the profile began with no fans; if it doesn't, the comparison needs another look.